Hovering over a row in the net worth list, and in the other list views, never shows the hover background. Rows should highlight on pointer-over and return to the card colour when the pointer leaves. They should also keep following theme switches at runtime.

Each row is a Border. Its Background is bound to the CardBackground resource through a DynamicResourceExtension. A ":pointerover" style in the row's own Styles is meant to swap the background for a hover resource. The trouble is the binding priority. A binding made this way lands at local-value priority, and a local value beats any style setter. So the hover setter never takes effect, and the comments describing the hover behaviour are currently wrong. Bind with an IBinding has no priority argument. Instead I will bind to row.GetResourceObservable("CardBackground") at BindingPriority.Style. The value still re-resolves when the resources change, so theme switches keep working. At the same time, the row's own ":pointerover" style can now override it while the row is hovered.

BorderBrush can stay on the DynamicResourceExtension binding, since the hover style probably does not touch it. That is worth confirming. BindingPriority may need an Avalonia.Data using. The same fix has to go into every view that builds rows this way: both row builders here, plus BudgetsView, AccountsView, RecurringView and the other list view. A test should check three things. Hovering a row shows the hover brush. Leaving the row restores CardBackground. After a theme switch, both the resting and hover colours update.